When table sources are redirected with nested SetSource calls, each table record still reads and writes the first redirect pushed, not the latest. The inner override is ignored until the list is emptied. Nested redirects should take effect immediately, and ResetSource should restore the previous name, behaving like a stack.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource, however, removes the entry at Count - 1. So pushes and pops already work like a stack, but reads come from the bottom. A nested SetSource has no effect on CREATE, INSERT, UPDATE or DELETE. The outer name stays active until every entry is popped. The fix is to read the top of the stack, tempSourceName[Count - 1], so the getter and ResetSource agree. I could instead make ResetSource remove index 0. That would keep first-wins semantics, but it would drop the wrong entry when calls nest.

The empty case still falls back to origSourceName. A single redirect behaves exactly as before. The same getter pattern is repeated across the other table classes, so each needs the same fix and updated doc comments, and I still need to check any remaining classes for it. A test should push A, then B, and check that SourceName is B. After one ResetSource it should be A, and after the second it should be the default.